The request service and the pages and view models that call it carry a lot of dead weight. There are time values that are computed and never read, collections that are declared and never filled, and tables that are created only to be overwritten by the awaited result. Strings are converted to strings again, and the service builds a fresh copy of itself just to run one query. This makes the data-access code harder to read and produces compiler warnings. The code should be tidied so each method states only what it uses, while every query, return value and message stays exactly as it is.

The request service has a recurring pattern. Both query helpers, the one that calls InitializeHttpClient and then base64-encodes the query and the one that fills a DataTable, read DateTime.Now into `hour` and `min`, and nothing uses either value. SearchSong declares a `Dictionary<int, songName> list` and a `List<int> Locations` that are never touched. It also sets `query` to an empty string on one line and assigns the real SELECT on the next. GetCurrentSong and GetSongHistory allocate a new DataTable and then immediately overwrite it with the awaited result of getDataMusic. The catch in GetSongHistory copies `ex.Message` into `currError` and never reads it. The HTTP helper's catch calls `ex.Message.ToString()`, which is already a string.

The instance methods isPlayed, isRequested, isArtistPlayed and requestSong are odd in a different way. Each runs inside a RequestService instance, yet each creates another one (`rs`, and `rs2` in isArtistPlayed) just to call getDataMusic or InsertDataMusic. I'll call those on `this`. Before I do, I want to confirm that these helpers don't depend on a freshly built instance. I'd expect InitializeHttpClient to set up or reuse a client on whatever instance it runs on, so calling it on `this` should behave the same, but I'll check how it handles an already-initialized client. GetSongHistory is different: the view model calls it as `RequestService.GetSongHistory(...)`, so it is probably static. Its local `rs` has to stay, and I'll only fold the redundant DataTable allocation into the declaration.

I'm choosing to declare each variable at the point of its first real value rather than add pragmas or leave the allocations in place. Those allocations aren't defensive. If getDataMusic returns null, the variable is null either way, because the empty table is thrown away before anything reads it. So removing them can't change any null handling. Existing checks like `dtInfo.Rows.Count` without a null guard stay exactly as they are. Changing them would be a behavior change and doesn't belong in this cleanup. In the GetSongHistory catch I keep `catch (Exception ex)` and only drop the unused copy.

The same tidy-up applies to the callers. The news page and news list, the search page's searchResult and top-ten load, and the home view model's programme and history loads all allocate a DataTable before awaiting into it. The view model does the same with `SongHistory` and `List<string> currentSong`. HomeViewModel's constructor builds an en-US CultureInfo with custom separators and never assigns it anywhere, so it goes. streamHardstyle reads `mediaPlayer` and `state` and never uses them. Because `currentSong` is a `List<string>`, the `.ToString()` calls on `currentSong[0]`, `[1]` and `[3]` are redundant. The dot-to-comma replacement on `secs` still works on the plain string.

One edge case needs care. In searchResult, the `songs == searchSongs` comparison depends on `songs` being captured before the await. Moving the `result` declaration down to the await line leaves that ordering intact. Every query string has to come out character for character the same, including the concatenated ones in isArtistPlayed and requestSong, where I'm only merging the declaration with the assignment.

Since this should be behavior-neutral, tests should confirm that nothing moved. SearchSong should build the same SQL for an empty search and for a multi-word search. isPlayed, isRequested and isArtistPlayed should return the same booleans for a song that is queued, requested or recently played and for one that isn't. requestSong should still return true only when exactly one row is inserted. The HTTP helper's failure path should still show the exception message unchanged and return null. The current-song view model should still set title from index 1 and artist from index 0.